Columns for Guid properties aren't handled by the schema layer today. When a model property is a Guid, no matching column type is picked and no DDL is written for it. Guid fields need to map to a proper column on SQL Server, MySQL/MariaDB and the other supported providers, so that tables holding them can be created.

Today the column metadata code infers a ColumnTypes value from the property's CLR type. There are branches for time and bool, among others. When objType is typeof(Guid), nothing matches, so Type keeps whatever it had before. Then the DDL switch builds cName from Type and has no Guid case either. So a Guid property either gets a wrong column definition or none.

I'm adding a guid member to ColumnTypes and an inference branch that sits next to the bool one. The DDL switch can't use a single SQL type, because each provider differs. SQL Server has UNIQUEIDENTIFIER natively. MySQL and MariaDB have no such type, so CHAR(36) holds the canonical string form. Any other provider gets GUID, which probably covers Access/OleDb. I branch on cnProvider.Contains the way the rest of this code already distinguishes providers.

The ColumnTypes enum itself needs the new member. On MySQL, read and write paths probably need to convert between string and Guid, and that still needs checking. A test should create a table with a Guid column on each provider and round-trip a value.